The drawing's framing point is wrong whenever the model has nested parts or the camera is not on the x = z diagonal. Nested parts get the camera offset applied more than once, and the depth of the result follows the camera's x instead of its z. Framing should blend world-space positions, then move halfway from the camera correctly.

Right now `CAD_Geometry.Centroid` adds each direct child's position. For a child that has children of its own, it adds a recursive `Centroid(T)`. That recursive call already ends with the camera blend, so a deeper level contributes a camera-shifted vector rather than a world-space average. The final blend also has a slip: the z component uses `-centroid.z / 2 + cameraPoint.x / 2`, so depth depends on the camera's x. I'll replace the recursion with `RalmeRelModel().AbsoluteCentroid(T)`, which returns plain averaged world vectors, instead of inventing a second unblended helper. I'll also use `cameraPoint.z` in the z term. While here, `DrawVertice` reads `TG.mesh`, which probably creates a copy of the mesh just to read vertices. Reading `sharedMesh` avoids that.

The test should pin down both fixes at once. I'll put the camera at (0, 2, 10) and give child 0 a grandchild at (6, 0, 6). That gives a blended x of (2 + 3 + 4) / 3 = 3 and z of 1, so the result should be (-1.5, 0, 4.5). With the old z formula and the camera's x of 0, the depth would come out wrong. The camera is probably created by `Player.Scene()` and must be destroyed afterwards so it does not leak into other tests.